Several names in this database backup and restore code say nothing about what they hold or do. The archive helpers are called `_7z7z` and `_7zUn7z`. The restore routine splits file names into `tempst`, `tempst1` and `tempcon`. Other names mislead: `cmdBk` is not a backup command, and `dummyName` and `dummyPath` are the real data-file values. Anyone reading or changing the backup, restore or archive logic has to decode these names first. I want clear, accurate names throughout, with no change in behaviour.

This is a readability pass, and behaviour must not move. Today `AutoCloseDB` builds an ALTER DATABASE … SET AUTO_CLOSE statement into a variable called `cmdBk`, probably because the code was copied from the backup routine. The zip and unzip wrappers delegate to public methods named `_7z7z` and `_7zUn7z`. The unique-database filter uses a flag `bl1` to record whether a name appears in the comma-separated list. The restore routine splits the file name on underscores into `tempst`, `tempst1` and `tempcon`. `GetLogicalFileNames` gathers the data file's logical and physical names into `dummyName` and `dummyPath`. The script runner reads any user-chosen SQL file into `restoreBackupScript`, even though it is not necessarily a restore script.

In each case the fix is a local rename to a name that matches the role. `cmdBk` becomes `cmdAutoClose`. The two archive methods become `Run7zAdd` and `Run7zExtract`, which describe the 7-Zip operation they run rather than repeating "7z". `bl1` becomes `listed`. The three file-name segments become `firstPart`, `secondPart` and `thirdPart`. I pick positional names because the same segment plays different roles depending on which branch is taken, and a semantic name would be wrong on some branches. `dummyName` and `dummyPath` become `dataName` and `dataPath`, which pair with the existing `logName` and `logPath`. `restoreBackupScript` becomes `scriptText`.

I considered going further: merging the repeated `IsNumeric(secondPart)` checks in the physical-name rewrite, caching the `Split('_')` result, or restructuring the naming branches. I am deliberately not doing any of that. Mixing logic edits into a rename makes the change harder to review and risks altering outcomes. The conditions, string concatenations and field order stay exactly as they are. That includes the data;log;dataPath;logPath ordering that `GetLogicalFileNames` returns and `RestoreDB` splits on, so I rename only the locals, not the format.

The method renames are the only part with reach beyond a single method body. Both `_7z7z` and `_7zUn7z` are public, so I need to search the project for other callers before renaming, including any in other languages or forms in the same solution. Within this file, the two wrappers that call them are updated together. If a caller turns up elsewhere, it has to be renamed in the same change, or the build breaks.

The local renames carry a smaller risk. One is a missed occurrence that still compiles because a field or another local has the old name. The other is a new name that collides with an existing identifier in the same scope. `secondPart` is used well after the switch, in the physical file-name rewrite, so every use there must switch over too. I will confirm that no `dataName`, `dataPath`, `listed` or `scriptText` already exists in the scopes involved. The compiler will catch most slips, but shadowing would not be caught.

No new test is strictly needed, but existing coverage should show that nothing moved. For the file-name parser, useful cases are a name with fewer than three segments, a "bddot" prefix, a second segment starting with "ventas", and a numeric versus non-numeric second segment with and without the new-licence flag. Each should produce the same database name as before. A test for `GetLogicalFileNames` should pin the four-field order. The archive helpers should still add and extract the same files under their new names.